The demo device's signal generator ignores its trigger settings. With a scope or manual trigger it should stay at its offset until triggered, then play from the moment the scope triggers. Right now the wave just runs freely, so triggered generator behaviour cannot be tried on the demo device.

In the capture loop, each pass gets a block from the device and locates the trigger with `locator.FindTrigger`. It skips the block if no trigger is found, and otherwise crops and scales the block around the trigger. Nothing tells the generator where the scope triggered, so a generator waiting for that trigger has no start point. I will add `ScopeTriggered(CaptureBlock, int)` to `ISignalGeneratorOutput`. Right after a trigger is found, and before cropping, the loop will call it on the device if the device implements that interface. The index then refers to the raw block, as the interface doc states. The routed output gets an empty implementation, since a routed wave runs free. Devices that do not implement the interface are unaffected because the cast yields null.

The view-model wiring has to follow device changes, so a demo device that implements the interface takes the settings itself. The demo driver needs its own handling, which I still have to check. A test should use Manual trigger and confirm the first capture stays near 0 V. After `TriggerNow`, a second capture should contain a single short cycle of the square wave.